The tab search on this sales form (txtComanda) lists only unblocked tabs whose state is open (Aberta). When choosing a tab here, for example to change or transfer a table, the operator needs unblocked tabs that are free (Livre). Today the free tabs never appear, so the operator cannot choose an empty table.

The search control is set up in the constructor with two pre-filters on the comanda entity. One requires IsBloqueada to be false. The other requires Estado to equal ComandaEstado.Aberta. FrmMesa opens with only tabs already in use, which is the wrong list for picking a table to move a ticket onto. The fix is to change the state pre-filter to ComandaEstado.Livre and update the comment to say so. The blocked filter, the FillEntity handler and the default text control stay as they are. I am keeping the filter rather than dropping it, because showing every state would let the operator pick an occupied table.

One thing still needs a look: whether any other flow opens this form and really needs open tabs. If one does, the filter would have to depend on that flow. The gourmet transfer tests use table 22, which has an attendance, and table 23, which is free. A test should check that the search offers 23, not 22, and that a blocked table stays hidden.